The log screen builds its request for the core processor by dropping the user ID and password straight into an XML event. Credentials containing characters such as &, < or a quote then produce malformed XML. The service request is also not tied to the core processor's app, and the log-result receiver accepts broadcasts from any app. Event text should stay well-formed, and requests and results should pass only between our own components.

In this activity's setup, an event 204 string is built with String.Format, and Channel, CurrentDate, UserID and Password go in unescaped. UserID and Password are attribute values inside double quotes, so a quote or ampersand in either breaks the XML. I am escaping just those two with SecurityElement.Escape, which handles the XML special characters. The date and channel come from the app, not from what the user types, so I leave them alone. One edge case needs a look: Escape returns null for null input, and String.Format then writes an empty string, the same as it does now for a null value.

The intent for Common.m_actCoreProcessorService is implicit. Newer Android versions reject implicit intents passed to StartService, and any app could declare that action. I am calling SetPackage with the core processor's package name. That probably lives in a Common member, m_pkgCoreProcessor, which still needs to be defined with the right value. m_gridReceiver only needs broadcasts from inside our own stack, so I am registering it with ReceiverFlags.NotExported. The same three changes have to go into every other activity that builds these events. A test should check that a password containing & and a quote produces parseable XML, and that the grid still fills with log data.